The private backing fields for process and tab ids in this prompt class use casing that matches or nearly collides with their public properties (ProcessID next to ProcessId, TabID next to tabId). This makes the class confusing to read and easy to wire up wrongly. The fields should follow a consistent private naming style, and every public property name and behaviour should stay exactly as it is.

Right now the backing fields are named ProcessID, ParentProcessID, TabID and parentTabId. The public properties are ProcessId, ParentProcessId, tabId and parentTabID. Several pairs differ only by the case of a letter or two, and parentTabID reads from a field called parentTabId. A reader can easily assume the wrong member is being touched. I'll rename the process fields to camel case, processId and parentProcessId. I can't do the same for the tab fields, because camel-cased tabId and parentTabId would collide with, or nearly mirror, the public tabId and parentTabID. So those become tabIdValue and parentTabIdValue.

The public names, including the odd mixed casing of tabId and parentTabID, must not change, because they are the external surface. The comment that says so is about the public names, not the old field mess, but I'll drop it. The fields are private, so nothing outside the class should break. Other members in this file may still refer to the old field names, so I need to search for them. Serialization also needs a check: if a serializer reads fields rather than properties, renaming them could change the payload, and that needs confirming. A test should round-trip ProcessId, ParentProcessId, tabId and parentTabID, including the default of 0.